The payment endpoints only pretend to work. Posting a payment to api/payment reports success but stores nothing, and the remove call reports success even when there is nothing to remove. Posting a payment should store a payment line on its invoice. Removing one, identified by invoice and mapper id, should delete exactly that line. Removing a line that does not exist should report a failure, not success.

Right now both MakePayment and RemovePayment just return Success(null) and never touch _dbContext. That is why the existing test could call remove with a made-up mapper id and still get code 0. The invoice's payment lines therefore never change through this repository. I want MakePayment to add the MapperInvoice_PaymentType to the context, save, and return it in the Success response. RemovePayment should look the line up with SingleOrDefault on both ID and InvoiceID. Matching on InvoiceID too means a mapper id paired with the wrong invoice is not deleted. A miss returns Alert("Payment not found!") rather than Success. Both methods wrap their work in try/catch and return Error(e), so a database failure comes back as an error response instead of an exception.

I need the System and System.Linq usings for Exception and SingleOrDefault. The test should pin down that posting a payment raises the invoice's row count in mapper__invoice__payment_type. The first remove by the new payment id should return code 0. A second remove of the same id should return a non-zero code. Afterwards, only the original line should be left.